Calling GetBy with an empty list of undertaking products currently fails, because the generated query contains an empty "IN()" clause, which is not valid SQL. An empty input should simply return an empty list of UndertakingPeriodAndOwner instead of throwing, so callers need no special handling.

Right now GetBy always opens a read-only transaction through _connectionControl.StartTrans(), takes the product Ids, builds the query via GetQuery and runs it. A comment in there already admits that an empty product list yields "IN()", which the database rejects. So an empty input is a known failure point, and it is only documented, not handled. I could make GetQuery emit something harmless like a false predicate when the Id list is empty. Returning early at the top of GetBy is simpler, though. With no products there is nothing to find, and it skips opening a transaction and making a database round trip for nothing.

Once the early return is in, the comment about "IN()" no longer describes a live risk, so I'll drop it. The non-empty path stays exactly as it is. A null list would still throw on Count. That matches the current behaviour, so I'll leave it. A test should check that an empty list returns an empty, non-null list and, ideally, that no transaction is started. A second test should confirm that a non-empty list still queries as before.